Three gameplay bugs need fixing. After a pause, resuming starts every audio source, including ones that were silent before, and restarts sounds from the beginning. Colour fades can keep running forever when the target's alpha differs from the material's. The ship can also be moved to a new path again the moment it arrives on one. Resuming should continue only the sounds that were playing, from where they stopped. Fades should finish once RGB matches. Path changes need a short settle time.

Pauser's StopAllAudio calls Stop on every AudioSource when pausing and Play on every source when resuming. That replays sources that were idle before the pause and restarts the others from zero. Switching to Pause and UnPause keeps each source's playback position, and UnPause only resumes what Pause actually paused, so I don't need to track which sources were playing. In ColorChanger, ChangeColor_Coroutine loops while m.color != c. The lerp target keeps the material's own alpha, so if c's alpha differs, the colours never become equal and the coroutine never ends. The loop condition should compare against the same alpha-preserving colour the lerp aims for. In SpaceshipPathFunctionality, movingBetweenPaths is cleared as soon as the ship reaches the path. I want to start the existing Timer coroutine there instead, so the flag is released after a short delay. I should check that Timer really clears movingBetweenPaths.

The tests must account for the new cooldown. In the path test, I'll put a 0.3-second wait between each tap or click. I'm assuming 0.3 seconds covers Timer's delay, and I need to confirm that. For the colour behaviour, a test should call SetColor_OneShot on Path0 with opaque green, wait briefly, and check that green reaches 1. The pause test's final wait becomes 1.1 seconds so the resume after the three-second countdown isn't sitting exactly on a frame boundary. It should still check that the thrusters are playing and the pause label is gone.